The 7 Inch Display Editor misbehaves in three ways. While I type in the text view or work on the softkey page, Delete and the arrow keys still act on the selected widget, deleting or moving it. When an arrow key does move a widget, the key also does its normal job in the form. Widgets cannot be dropped on the right part of the screen, because drops there are refused. Dropping the widget list's "No Selection" entry on the screen fails instead of doing nothing. I want keys to act only where I am editing, drops accepted across the full screen width, and a "No Selection" drop to add no widget.

ProcessCmdKey only leaves Delete and the arrows alone when propertyGrid.ContainsFocus is true. Otherwise, with a widget selected, it calls HandleKeyUp, HandleKeyDown, HandleKeyLeft or HandleKeyRight and then falls through to base.ProcessCmdKey, so the arrow key is never consumed and goes on to the form as well. I will widen the guard next to the property grid check. The handling is skipped while m_rtfTextView is not null, which probably means the text view is open, and while ultraTabPageControl2.ContainsFocus is true for the softkey page. Each arrow branch then returns true after moving the widget. I leave the Delete branch and the base call as they are, and I update the comment so it matches.

The drop target is m_editorArea, set to new Rectangle(0, 42, 479, 384), and DragOver refuses drops outside it. A width of 479 looks like it was carried over from a narrower display. I will make the width 800 so the area probably covers the whole width of the seven inch screen, and I keep the top and height unchanged. It is still worth checking DragOver and the bitmap size of displayEditor to confirm that nothing else clips at 479.

In displayEditor_DragDrop, the "No Selection" item comes through as a ListViewItem whose Tag is probably null. Casting that to WidgetType throws before InsertNewWidget runs. I will check listItem.Tag for null next to the existing null check on the item, and leave the rest of the handler as it is, including UnselectAllWidgets and the reset to "No Selection".

A test should open the editor on a new Rev1280 document and call displayEditor_DragDrop with items[0] of widgetList at a point inside the area. It should then assert that module.Widgets is empty and that nothing throws. Key routing and the wider drop area would need their own checks.